MagnitudeInDirection in the RuntimeGizmos helpers can only be called as a plain static method, so callers must write it out with the class name. The gizmo code should be able to call it directly on a Vector3, the way other vector helpers in the project are used.

Today MagnitudeInDirection takes the vector as an ordinary first parameter. Every call has to name the helper class and pass the vector explicitly. Meanwhile the gizmo rewrite leans on fluent vector math, and the shared extensions class is being turned into extension methods too (ToVector, DestroyChildren and others). Putting `this` on the first parameter makes the method callable on a Vector3, and the normalizeParameters default stays as it is. The containing class probably needs to be static and non-generic for that to compile, so I should check its declaration.

Existing static-style calls keep working, because an extension method can still be called the old way, so no caller is forced to change. I should look for any overload or instance method with the same name on a type that might shadow the extension. A test should pin down that the extension call gives the same result as the static call. It should also cover the zero-direction case returning 0 and the (3,4,0) on (0,2,0) example, which gives 4 with normalization and 8 without.